The local variable in the WCF message-logging code is misspelled "dianosticsList". It holds the "diagnostics" element under "system.serviceModel". The typo appears in both the routine that turns off "logEntireMessage" and the routine that turns it on. A similar misspelling, "logerLevel", appears in the log4net appender configuration code. Please correct these names so the code reads cleanly and is easy to search. The behaviour of the config editing must stay exactly the same.

In this file, a local named dianosticsList holds the result of xElement.Element("diagnostics"). It is used in two places. In the first, the code loops over the system.serviceModel elements, finds messageLogging under diagnostics and sets logEntireMessage to false. In the second, the code creates diagnostics if it is missing, sets logEntireMessage to true on an existing messageLogging, breaks out if diagnostics is null or messageLogging already exists, and otherwise adds messageLogging and sets the attribute. The name is a plain typo. It makes grepping for "diagnostics" miss these spots and looks sloppy next to the literal element name it holds.

The fix is a rename to diagnosticsList in both scopes. I leave the string literals "diagnostics" and "messageLogging", the null checks and the break alone, so the XML produced stays the same. I'm not restructuring the awkward add-then-check flow here, because mixing a logic change into a rename would hide it. Both variables are locals, so nothing outside the method depends on the name. In the same pass I'm also renaming logerLevel to loggerLevel in the appender code. That is also purely local. No new test is needed beyond making sure the project still compiles and any existing tests of the config toggling still pass.